Several public names in the client carry misspellings: the per-frame socket pump is spelled ProccessNetworkEvent, the protocol getter GetProtocolVerion, the alpha helper SetMaterialAlpa, and the string server-type field uses a b prefix like a bool. Callers and tests must spell these wrong. The wanted outcome is correctly spelled names throughout, including the tests, with behaviour unchanged.

Right now SharpSocketIO exposes ProccessNetworkEvent, which dispatches at most one queued event per call. CServer.Update calls it every frame, and the socket tests drive it in a pump loop. The other socket class has a private method with the same misspelling. GetProtocolVerion returns 170 as a string. CServer.bServerType is a string holding "test" or "live". These are pure naming slips, so I am renaming them rather than adding correctly spelled aliases, which would keep the typos alive. A rename keeps every call site honest, and the compiler catches any place I miss. ProccessNetworkEvent is public and called by name from outside, so every caller has to move with it: CServer, the XML doc comment, and the tests.

In this test file I rename the two calls to ProccessNetworkEvent, in the Pump helper and in the post-disconnect loop. I also drop the stale "Issue 5:" prefix from the header comment and fix the spelling there. The tests should still pin down the same behaviour: Pump keeps calling ProcessNetworkEvent until its condition holds, and the nopong case still expects exactly one disconnect.